In crop mode, the on-screen help text stays visible after the user starts dragging the crop frame, even though it should disappear once the user interacts with the photo. Dragging the frame should hide the help, the same way other touches on the image do.

In the adorner's mouse-down handler, the code records the drag start position and starting rect, captures the mouse, and then sets e.Handled to true. Marking the event handled probably stops it from bubbling up to whatever parent listens for touches to dismiss the help text. That would explain why a drag that begins on the crop frame leaves the help on screen. The fix is to stop marking the event handled, so it keeps bubbling while the adorner still captures the mouse and runs its own drag logic. I still need to check that no parent handler reacts to the bubbled press in a way that interferes with the drag.

For the test, I start the phone with a 640×480 photo, tap the open button, and tap Crop. I then assert that the HelpText element exists and perform a drag gesture on the Adorner from (100,100) to (120,110). The test checks that the gesture is accepted and that HelpText is gone afterwards.